In the dependency resolution pass, the loop variable over the collected POUs is called `uit`. That name does not match what the loop walks over and makes the code harder to follow. It should read clearly as a POU, with no change in behaviour, in line with other naming cleanups across the importers.

`Resolve` loops over `Collected`. For each entry it calls `ResolveImplementation` with the entry's `POUFilePath`, `POUSclFilePath` and `POUType`. It then looks up each returned name with `GetPOUByName` and adds every match other than the entry itself to `POUDependancies`. The loop variable is `uit`, which is unclear. The members it touches are all prefixed POU, so `pou` describes it better. This is only a rename of a local, so I keep the logic exactly as it is. The `dep != pou` self-exclusion check stays a reference comparison, and the null checks stay.

The identifier is local to the loop, so nothing outside this method is affected. I only need to make sure every use inside the body is updated, including the self-comparison and the `Add` call, so nothing still refers to `uit`. No new test is needed beyond what covers `Resolve` already. If a test exists, it should still show that a POU never lists itself as a dependency and that names that resolve to nothing are skipped.